The scheduling bridge between the kernel and the managed platform scheduler breaks on 64-bit builds. It assumes fixed 4-byte pointers and 12-byte field records, and it handles the kernel's callback pointers loosely. The browse, logging and state-command paths should work with either pointer size, so one build serves every kernel.

Right now PlatformSchedulerBrowser frees its name/value records by walking raw bytes. It steps 12 bytes per record and reads the name and value slots as int at offsets 0 and 4. On a 64-bit process that reads half a pointer and lands on the wrong records. I am switching the loop to typed access through m_pAllFields[index].name and .value. The slot still gets nulled after Delete, so a second release does not free anything twice. The kernel hands in the error-log, state-command and browse-opened callbacks as bare pointers. Those should become cdecl delegates that wrap the IntPtr.

I want all of that unmanaged glue in one new file instead of spread through each class. So PlatformSchedulerProxy, StateCommand, PlatformSchedulerBrowser and PlatformScheduleBrowser become partial. The config, runtime, special-group and special-item browsers in this file also become partial, because the shared file probably adds their browse entry points. I leave their bases as they are. PlatformScheduleSpecialGroupBrowser and PlatformScheduleSpecialItemBrowser derive from PlatformSchedulerBrowser directly, and any other part must name the same base or none.

Tests should check that releasing frees and nulls every record's name and value, and that calling release twice is harmless. They should also open a browse on each browser type in a 64-bit build.